Edits to a binary interaction parameter are lost when one of the pair's components is removed from the mixture and then added back. The edited value, such as C0 on the cubic VLE pair, should come back with the component. Users should not have to re-enter their work.

After the BIP rows are rebuilt from the prepared feed, the code calls UpdateOverridesLookup. That probably rebuilds the override lookup from only the rows that exist now. So while Ethane is out of the mixture, its pair has no row and its override is dropped, and re-adding Ethane brings back the default. Rather than keep a lookup that mirrors the current rows, I want the post-refresh step to capture edits from the present rows and leave overrides for absent pairs alone. I'll call that CaptureOverrides. The file-load path needs its own look. It clears Overrides and then calls Refresh. I'd rather have it prepare the DLL feed itself with TrySetDllUserFeed(false, false), return false if that fails, and then rebuild through RefreshFromPreparedFeed. That way the load fails cleanly when the feed can't be set, instead of going through the general Refresh route.

Edge cases are a pair that has never been edited, which should stay at its defaults, and a load that replaces every override, which the clear before the rebuild still handles. The test sets C0 to 0.123, removes Ethane, calls UpdateUserMixtureFromSelectedComponents, re-adds Ethane and refreshes again. It then checks that CubicBipVle.Items[0].C0 is still 0.123.